The barcode symbologies do not agree on how they add shapes to the shared element collection. Data Matrix and Aztec call it through `GetRectangles()`, QR Code and the composite barcode go through a method named `aar()`, and other symbologies vary as well. One concept with several spellings makes the renderers hard to read. It also makes it risky to change how elements are stored. Every symbology should reach the element list through one clearly named accessor. The output must stay the same: the same rectangles, positions and sizes as before.

In the Data Matrix renderer, each dark module at column `l` and row `k` becomes a `Rect2`, added through `elements.GetRectangles()`. Whether that rectangle grows by `GetBarGap()` upward, to the right, or both depends on `num3` and `num4`, which are probably the states of the neighbouring modules. `num5` decides whether an extra strip of width `Math.Abs(GetBarGap())` fills the corner notch. The Aztec encoder uses the same five-way pattern with readable names (`above`, `right`, `aboveRight`). QR Code does the same but calls the unclearly named `aar()`. BarSpacer and Code16k call `EnsureElements().GetRectangles()`. All of these reach the same list; only the name differs.

I am settling on `GetItems()` as the single name. `GetRectangles()` reads better than `aar()`, but the elements class owns a general list of items, and the composite barcode reads and rewrites entries by index, not only by appending rectangles. I will switch each call site and leave the geometry untouched. Every argument expression, every branch condition, and the `actual_x` update stay as they are. I won't fold the repeated `Rect2` construction into a helper here, because this is a naming cleanup, not a refactor of the drawing. The same goes for renaming the `num3`/`num4`/`num5` locals in this file.

The other half of the work is the elements class itself, which probably needs its accessor renamed or aliased. The Data Matrix, Aztec, QR, BarSpacer, Code16k and composite call sites all move together. I still need to search for any remaining `aar()` or `GetRectangles()` callers so the build does not break. A good test renders a fixed payload in each symbology, with a nonzero bar gap so the gap-extension and corner-strip branches run. It should assert that the element count and every rectangle's coordinates match what those inputs produced before the rename.